Two problems need fixing. When two device rows share the same display name, saving the device settings fails and nothing is saved, so all edits are lost. Saving should still go through, with the later duplicate row winning. Separately, the external process we feed "y" to should get end-of-input afterwards, so it can finish instead of waiting on more input.

In the save loop, each row with a non-empty serialText.Text is put into deviceManager.UserDeviceSettings with Add. The name is the dictionary key, so a second row with the same name makes Add throw. That skips User.DeviceManager.Save(), and the user loses every edit, not just the duplicate. I'll use indexer assignment so the later row overwrites the earlier one and the save always runs. I'm not rejecting duplicates with a validation message because the loop has no place to show one. The comment above the call must change to say the later row is kept. Rows with empty names are still dropped. A test should save two rows with the same name and check that Save runs and the stored value comes from the second row.

Later in the file, the code writes "y" to StandardInput and flushes, but it leaves the stream open. If the process reads further, it probably waits forever, and then reading StandardOutput to the end never returns. Closing StandardInput after the flush sends EOF. A test should confirm that the output read finishes when the child reads until end of input.